The timer update in the stress test view model uses variable names that say the opposite of what they hold. The per-test countdown is stored in something called "elapsed", the summed duration of all tests is called "remaining", and the total countdown is also called "elapsed". A comment has to warn readers that the name is misleading. I want the names to match their meaning so the countdown logic can be read and maintained without confusion. The displayed times must not change.

In the timer tick, the code reads the stopwatch into `elapsed` and finds the active test in `AvailableTests`. It subtracts `elapsed` from the test's `TestDuration` and stores the result in `elapsedTime`. That value is really the time left, clamped at zero, and it feeds `RemainingTestTimeDisplay`. When `ActiveTests` is non-empty, it sums `TestDuration` over all available tests into `remainingDuration`. That value is really a total in seconds. It then builds `totalduration`, subtracts `elapsed`, and stores the countdown in `totalTimeElapsed`, which also holds remaining time and feeds `TotalTestTimeDisplay`. The existing comment explains that `elapsedTime` means the remaining time, and it also notes the clamp at zero.

I will rename `elapsedTime` to `remainingTime`, `remainingDuration` to `totalDurationSeconds` (the unit helps, because it is passed as seconds into the `TimeSpan` constructor), and `totalTimeElapsed` to `totalTimeRemaining`. The comment then no longer needs its warning and only describes the clamp. I am not touching the arithmetic, the zero clamp, the `ActiveTests.Count` checks, or how the total is summed. This is a readability change only, and changing behavior in the same step would make it harder to review. All of these are locals, so nothing outside the method is affected.

A test should pin down that the behavior is unchanged. For a given duration and elapsed time, `RemainingTestTimeDisplay` and `TotalTestTimeDisplay` should show the same strings as before. Both should stay at zero once the elapsed time passes the relevant duration.